Tapping a crew card in the ship crew-selection popup does nothing: Check() and CheckOff() are empty. Tapping an unchecked card should ask for confirmation before adding that crew member to the selection. Tapping a checked card should remove it and clear its check mark, so players can pick crew for a ship.

Right now UI_ShipSelectCrewSlot.Check() has an empty body, so a tap on a slot does nothing. CheckOff() is empty too, so nothing ever hides checkCanvas or clears isSellListChecked. The slot already carries that flag and the canvas, so it can branch on isSellListChecked itself. When the flag is false, it hands itself to the ship info popup's AskChangePopup. The popup, not the slot, decides whether the crew member joins, and then probably checks the slot on through the slot's other methods. When the flag is true, it asks the popup to RemoveSelectList(myData) and uncheck only if that returns true. That keeps the popup's list the source of truth, so the card never shows unchecked while the data is still selected.

For CheckOff I hide checkCanvas and reset isSellListChecked. AskChangePopup and RemoveSelectList on ui_shipInfoPopup probably still need adding or checking. A test should pin down three things: tapping a checked slot clears its mark, the popup's list drops that crew member, and tapping an unchecked slot opens the ask popup without checking right away.